The pipeline writes a script file and then starts it as a process, but launching the script directly is unreliable, so the step can fail to run and later stages never get their output. The script should run every time, including when its path contains spaces.

Right now, in two places, the code writes the script through sw1, closes it, and then sets p1.StartInfo.FileName to FinalScriptPath with WorkingDirectory set to folderPath, then calls Start and WaitForExit. That treats the script as if it were an executable. Whether it starts probably depends on how the process is launched: with shell execution off it must go through the command interpreter, and with shell execution on it depends on file associations. I don't want to flip UseShellExecute, because that brings association lookups and different window behaviour. Running it explicitly as cmd.exe with /c and the path wrapped in quotes works either way and handles spaces in the path.

WorkingDirectory stays as folderPath, so relative paths inside the script still resolve the same way. WaitForExit now waits on cmd.exe, which stays alive until the script finishes, so the ordering of later stages holds. One edge case is a path that itself contains a double quote, which this quoting does not handle. Other places in the project may launch scripts the same way and still need a look. A test should run the step from a folder whose path contains spaces and check that the script's output exists once the call returns.